Within this DotNetVersion class, `Configuration` is sometimes written as `base.Configuration` and sometimes without the qualifier, even inside a single expression. It should be referenced one consistent way throughout, so readers don't have to wonder whether the two forms reach different members. Behaviour must not change.

At the moment `Prepare` saves `base.Configuration.Xml` to a ".sspf" file named after `Configuration.Name` in `Configuration.Context.ArchiveDirectory`. The message getter formats `base.Configuration.GetTranslationOrDefault("Min_Dotnet_Version")` and then passes `Configuration.GetTranslationOrDefault("dotnet_" + VersionRequired)` as its argument. A `base.` qualifier only matters when the derived class hides or overrides the member. Both forms already appear side by side here, so `Configuration` probably resolves to the inherited member. I still need to check that this class declares no `Configuration` of its own. If it did, dropping the qualifier would change which object gets used.

I'm going with the bare form instead of adding `base.` everywhere. Most uses here are already unqualified, and a prefix on every access would only add noise. The only edits are removing the two `base.` prefixes. No other files are touched. Nothing new needs a test, but existing checks should still confirm that the .sspf file lands in the archive directory and the translated minimum-version message comes out unchanged.